The scrolling marquee text uses one text list and one position for the whole application. Running the marquee on more than one viewer at a time, such as two analog tuners or an analog tuner and a capture input, makes every window show the same lines. Each extra window also moves the shared position on, so lines get skipped. Each viewer should keep its own list of marquee lines and its own place in that list. The capture viewer's marquee window should follow the capture viewer, not the analog tuner that has the same index.

Right now the scroll window's tick handler reads InitWindow.MainPanel.MarqueeText and InitWindow.MainPanel.TextCount directly. It returns early when Count <= TextCount, which also covers an empty list. Otherwise it shows MarqueeText[TextCount], and when a line finishes it increments TextCount. It wraps to 0 once Count <= TextCount and then bumps CountNow. Every scroll window runs that same code against the same two fields, so the list and the index are effectively global. That is the cause: any second marquee window shares them and advances the same index.

I'm moving the list and the index onto the viewers, so MainPanel loses MarqueeText and TextCount. The scroll window already carries DeviceID and AtunerID, so it can find its owner without a new back-reference. It looks at DeviceNow[DeviceID].CaptureTVForm[AtunerID]. If that form exists and its ScrollForm is this window, the capture viewer owns it. Otherwise the owner is ATVForm[AtunerID]. The ScrollForm identity check matters because a capture viewer can exist at the same index while this window belongs to the analog viewer, and a null capture slot must also fall through to the analog side. For this to work, the capture viewer has to set DeviceID and AtunerID on its scroll form, using its CaptureID as AtunerID. Thin MarqueeText and TextCount properties keep the tick logic as it is. CountNow, ScrollInterval and RepeatCount stay on MainPanel. Whether CountNow should also be per viewer still needs a look. Whatever fills the marquee list, probably the setup path behind CallTVRtoSetMarquee, has to write into the right viewer's list.

Tests should run two viewers with different lists and confirm that each window shows its own lines and wraps to 0 on its own. They should also cover a capture form whose ScrollForm is a different window, which must resolve to the analog viewer. Finally, an empty list, or an index past the end, should leave the text unchanged.